The SQL Server mapper for RWAL failed packets no longer satisfies the data mapper contract now that mappers are expected to offer a single-object read and an interval-based statistics query. It should build again and report clearly that these unused query forms are not supported.

Today this mapper returns failed packets through its existing query method and exposes `GetDataStatistics`. It does not provide `GetAll()`, the two `GetAllWithStat` overloads (out-only, and interval plus end time), `GetByCriteria` or `GetData`. The new `MainInfoMapper`, `DBInfoMapper` and `WPTCountMapper` all implement `GetData` and `GetAllWithStat(int interval, DateTime endTime, out ...)`, so `IDataMapper<T>` has probably grown those members. Every mapper, this one included, then has to provide them.

Failed packets are only ever read over a time range, so I see no real meaning for these calls. I'd rather throw `NotImplementedException` than return empty lists, which would quietly hide a wrong caller. I'll group them in an "Unsupported Methods" region, like the new mappers do. The `Data.Sql` using looks unused, so I'll drop it, but the build must confirm that. Other existing mappers probably need the same stubs, and that still needs a look. A test should check that the time-range query still returns the same results and that each stub throws.